The result label for a script task mangles device CLI output. Text containing characters such as <, > or & is treated as page markup, so parts of it vanish or break the layout. The output should appear exactly as the device returned it, still split into lines at each semicolon.

Today, when the task content is non-empty, the code strips the leading "<Device><Profile><CLI_Output>" prefix. It then turns every ';' into a "<div class='clear'></div>" and assigns the result straight to lblResult.Text. The label renders that text as raw HTML, so any angle brackets or ampersands in the CLI output are read by the browser as markup. Encoding the whole string afterwards is not an option, because it would also encode the divs I insert. Instead I strip the prefix, split on ';', HtmlEncode each piece with HttpUtility, and join the pieces with the div. The empty-string guard stays in place.

Splitting and joining gives the same number of separators as the old Replace. A trailing ';' still produces an empty last segment and a final div, as it does now. Any other wrapping tags in the content, such as a closing CLI_Output tag, will now show as literal text instead of being hidden by the browser. I should check whether the stored content has them. The file needs System.Linq and System.Web imports, which still need a look. A test should check that output with <, > and & appears literally and that each ';' still produces a line break.